When a part is posed on the brake for a bend, its bend zone sits wholly behind the die's centre line, so the gauged edge lands half a flat width away from the programmed X. The bend line, the middle of the zone, should sit on the die's centre line. That way the pose agrees with the X in the program, and the tests can check it tightly.

Today `Placement` lines the flex's socket origin up with the die. The only translation it applies is along X, from the op's mapping and span. That leaves the whole bend zone on one side of the centre line. The `GaugedBehind` test copes with this by comparing the programmed X with the furthest plane point in Y to within `op.FlatWidth / 2 + 1e-6`. That tolerance is wide enough to hide real errors.

I want the pose to also shift along Y, so that the midpoint between the socket origin and the flex's own tail origin, as posed with its first windward neighbour, lands on Y = 0. If no windward piece is posed, I fall back to the socket origin alone. With the bend line centred, the gauged edge should match X exactly. The test then drops the half-width slack and checks to 6 decimal places. The comment should now say "the bend line on the die's centre line". The release check in `FrameTests` also needs updating to measure that same midpoint rather than the socket origin.